In the shop, the top-tier credit packs no longer get their gold card and gold shine. Credit pack titles now appear with a leading "x" before the amount, such as "x" followed by the formatted number. The three highest packs should again stand out with the gold styling.

The item setup formats fMax, secMax and thirdMax with the "#,#" pattern under the invariant culture. It compares each one to title.text. If none of them match, it turns off goldShine and goldCard. Credit titles are probably now filled in with an "x" in front of the amount. That means the plain formatted number never equals the title, so every pack loses the gold look, including the top three. I could strip a leading "x" from title.text before comparing, or match on a suffix. But both would also treat a title that has no prefix as a match. Adding "x" to each formatted maximum keeps the check an exact match against the new title format. The comparison remains culture-independent.

The rest of the condition, including how the CREDS type check groups with the three comparisons, is not part of this fix. I am not touching it. I still need to look at whatever code writes title.text to confirm that the "x" prefix is used for every credit pack. If some titles still lack the prefix, those packs would now lose the gold styling.

A test should set a CREDS item's title to "x" plus the formatted fMax, secMax or thirdMax and check that goldCard and goldShine stay active. It should also check that a title for a smaller amount turns both off.